The dashboard messenger collects incoming messages into a shared list and evaluates them after a quiet period. Messages can be added from one thread while the timer callback, running on another, snapshots and clears the list, or while Dispose clears it. Nothing coordinates these accesses, so messages can be lost or the list can be corrupted. Batching has to stay correct under concurrent arrival, evaluation and disposal.

Right now `collectedMsgs` is a plain list with three unguarded accesses. The receive path calls `Add`. The timer path copies the list with `ToList()` and then calls `Clear()`. `Dispose` calls `Clear()`. The timer callback runs on a different thread from the one that receives messages; the existing comment even says the evaluation is posted back through the captured SynchronizationContext. That means an `Add` can land between the snapshot and the clear, and the message is silently dropped. Concurrent `Add` and `ToList` on a `List<T>` can also throw or corrupt the list outright.

I'll lock on the list itself around all three sites. In the timer path, the snapshot and the clear have to sit in the same critical section, because that pairing is what prevents the drop. A concurrent collection would not make copy-then-clear atomic, so a lock is the simpler fix. I'm keeping the lock scope small. Handler delivery and the timer restart stay outside the lock, so handlers that trigger new messages can't deadlock. A test should push messages from several threads while the timer fires and check that every message is delivered exactly once, and that nothing is delivered after Dispose.